In the ChemSpider search profile view model, the local observable that tracks whether the isotope similarity value is within range has a misleading name. It is called "isotopeSimilarityIndividualErrorMessageHasNoErrors", but it only reports whether the value is 100 or less. It has nothing to do with an error message. Anyone reading how the error message and the overall validity are built is pointed the wrong way. The name should say what the observable checks, and behaviour must stay exactly the same.

The constructor builds one observable from `isotopeSimilarity.ValueViewModel`. It maps `Value` to `change.Value <= 100`, so it emits true when the percentage is at most 100. It is used in two places. The first combines it with the value view model's `Error` through `GetIsotopeSimilarityErrorMessage` to produce `IsotopeSimilarityErrorMessage`. The second feeds it into the `isValid` CombineLatest, where the lambda parameter is already called `isotopeSimilarityLessThanOrEqual100`. The current variable name talks about an "individual error message having no errors", which does not match what it computes. It also clashes with the lambda parameter that describes the same value correctly.

I'm going to rename the local to `isotopeSimilarityIsAtMost100` and update both of its uses. I considered reusing the lambda's `isotopeSimilarityLessThanOrEqual100` name, which would also be accurate. The shorter "IsAtMost100" reads well in both the error-message chain and the validity chain, and either name states the `<= 100` bound exactly. I won't change the comparison or the logic. A value of exactly 100 stays valid, and the ternary in the `isValid` lambda stays as it is.

The variable is a constructor local, so nothing outside this method can refer to it and no other file needs to change. Existing tests, if there are any, should still pass without edits. A useful test to pin this down would check two cases. An isotope similarity of 100 should give `IsValid` true and no range error. A value just above 100 should make `IsValid` false and give a non-null `IsotopeSimilarityErrorMessage`.